The job tests build a driver against a simulated chip by hand in several places: create it, attach the simulated FPGA, then initialise it. The rule tests do the same through a private helper. The tests should share one way of getting an initialised driver, so setup stays consistent and cannot drift.

In JobTests, two tests repeat the same three steps. They call Host.CreateDriver, set FpgaApi to a new SimulatedFpga over the chip, then call Init. RuleTests has a private Driver helper that does exactly this, with an optional configure callback run before Init. JobTests cannot reach that helper because it is private to another class. The natural home is HostRun, which both test classes already import statically. I'll move the helper there unchanged and add the AlgoBase using that BaseAlgo needs. Then RuleTests drops its copy and its AlgoBase import, and the two JobTests sites collapse to Driver(name, chip).

The configure hook has to keep running after FpgaApi is set and before Init, because RuleTests callers may depend on that order. It would be worth checking that no other test class declares its own Driver that would clash with the static import. The tests' behaviour should not change. The existing assertions on PowerUp, the verify operation and the JTAG ID already cover the new path.